The import table controls stack 14 rows of 20 px each inside a DataPanel that is only 272 px high. That needs 280 px, so the last row is cut off and the user cannot fully see or use it. Paging and scrolling still treat all 14 rows as one visible screen, so a "next screen" step can jump past a record that was never properly shown. Each table should show only as many full rows as the panel holds, and paging and scrolling should match what is actually on screen. This applies to this table and the sibling import tables.

The constructor allocates Rows as an array of 14 row controls of 20 px each and places them in DataPanel, whose comment gives its height as 272 px. Fourteen rows need 280 px, so the bottom row overflows the panel. Rows.Length is not just a layout number. SetupRowsPosition uses it to keep DataScroll.Value inside the window from dataScrollPosition to dataScrollPosition + Rows.Length - 1, and NextScreen pages by ChangeRow(Rows.Length). The navigation therefore assumes a full 14th row that the user cannot properly see.

The fix is to allocate 13 rows. Thirteen rows take 260 px, which fits in 272. I could grow DataPanel to 280 px instead, but that changes the form layout and the designer-sized controls around it. Reducing the count keeps the layout as it is. Because SetupRowsPosition, paging and the row loops all read Rows.Length rather than a hard-coded 14, changing the array size is enough to fix the behaviour. What also has to change is the text that states the old count. The summary on the window logic, the worked example in SetupRowsPosition and the NextScreen summary all say 14. In the example, with Value 20 the top becomes 20 - 13 + 1 = 8, so rows 8..20 are shown. The sibling tables need the same edit. Some of them also describe the slot range, which becomes 0 to 12.

Edge cases stay as they are. Scrolling above the window still pins dataScrollPosition to Value. Slots past the end of the filter, where Index returns -1, are still blanked. A test should check the following. The table creates 13 rows. Scrolling to Value 20 from the top sets dataScrollPosition to 8, with the selection in Rows[12]. NextScreen and PreviousScreen move by 13. The last row control lies fully inside DataPanel's height.